Saving and reloading this user control loses settings. A blue trace color is dropped on save, and a visible toolbar comes back hidden after reload. Also, when a value IO name in the list cannot be found, its address slot keeps an old value instead of showing it is unresolved. Saved layouts should round-trip faithfully, and missing IOs should be clearly marked.

The serializer leaves out attributes that hold their default values. For the trace color it skips "#FF0000" and "Blue". Red is the default, so "Blue" looks like a typo for "Red". As written, a user who picks Blue never has it saved, while "Red" is written even though it is the default. The toolbar check is backwards. The comment says loading treats a missing showToolBar as hidden, because SetShowToolBar shows the toolbar only for "true" or "1". Yet showToolBar is written only when the toolbar is hidden. A shown toolbar therefore writes nothing and reloads as hidden. I will write the attribute when GetShowToolBar() is true and fix the comment. I am not changing the loader's default, because files that were already saved rely on how it reads them now.

In the IO lookup loop, when JIO_Find fails, Address_ValueIO[i] is left unchanged and may still hold a stale address. I will set it to -1 so that the slot reads as unresolved. I still need to confirm that code using Address_ValueIO treats a negative index as missing and does not index into anything with it. Tests should check three things. A Blue trace color and a visible toolbar should both survive a save and reload. A Red trace color and a hidden toolbar should add no attributes. An unknown IO name should give -1.